Many source files in the System4000 project carry using directives that no longer serve any purpose: namespaces, static imports and aliases that nothing in the file refers to. They clutter the file headers and suggest dependencies that aren't real. The wanted outcome is that every file imports only what it actually uses, and that the build and behaviour stay unchanged.

In this file the header pulls in SYLELIA.Framework.ViewModels and a long run of SYLELIA.System4000 sub-namespaces: the DataClasses_* groups, HelperClasses with its Helper, Localization and SerialIO branches, ProtocoldevicePossibilities, and RegelungManagementSystem. As far as I can tell, the file body references none of them. It only needs SYLELIA.System4000 itself and the System namespaces. I plan to drop every import the compiler or IDE flags as unused and leave the rest alone. The same cleanup goes across many other files: static imports such as those from Constant, aliases like View and Controls, and third-party namespaces like MigraDoc and PdfSharp.

Deleting the directives is better than suppressing the warnings, because it also makes the real coupling between namespaces visible. There are edge cases. An extension method or an XAML-facing type can make an import look unused when it isn't. A namespace can also be used only inside a conditional-compilation block, so I need a check against every build configuration. There is no behaviour to test. A clean build of all configurations with no new errors is what pins the change down.